Using the QR code form can crash it. If Encode or Decode fails, for example when the text is too long, the error escapes the menu click and the app goes down instead of telling the user. Pictures that are replaced are never released, so the files they came from may stay in use. Saving a picture that was opened from a GIF fails. These should become messages or just work.

Right now menuItemEncode_Click_1 and menuItemDecode_Click call EncoderText and DecodeImage directly, so any exception, such as the one carrying Resources.QRCodeForm_OutStringLength for overlong text, leaves the click handler unhandled. I will catch it in each handler and show ex.Message in a MessageBox. That keeps the work methods unchanged and puts the user-facing handling at the point where the user acted. The QRCodeImage setter swaps pictureBoxQRCode.Image but never disposes the previous image. I will keep a reference to the old one, assign the new one first so the picture box never holds a disposed image, and then dispose the old one. The existing inequality check means setting the same image again cannot dispose it. In the save path, Graphics.FromImage throws for indexed pixel formats, which a GIF opened from disk usually has. I will only create a Graphics when PixelFormat lacks the Indexed flag and pass null otherwise. A using block accepts null, but I still need to check that the rest of the save code treats a null graphics correctly.

The tests can no longer use Assert.Throws for encode. They need a timer that answers modal boxes. One test should confirm that overlong text produces exactly the OutStringLength message and leaves QRCodeImage null. Another should confirm that decoding a blank bitmap shows the retry prompt and then the not-decoded message, and ends on the first tab.